The battle HUD can disagree with what is actually happening to the hero. Combat code, item use and the battle manager all read and write hero and boss attributes through one shared attribute ID set, but the battle window still looks up level, HP, MP and rage under its own older names. Any value that is keyed differently leaves the head level, HP/MP/rage bars, their labels and the boss HP bar stale or wrong after damage, healing or skill costs. The battle window should read the same attribute IDs everyone else writes, so the HUD always reflects the real values.

Today the battle window pulls every number it shows from CharacterAttribute.GetValue, keyed with the AttributeType enum. ChangeHeadLevel reads LEVEL. ChangeHp reads FIXED_HP_CURR and FIXED_HP. ChangeMp reads FIXED_MP_CURR and FIXED_MP and prints them scaled by 0.1. ChangeRage and ChangeHeroRage read FIXED_RAGE_CURR and FIXED_RAGE. The boss bar reads the boss's FIXED_HP_CURR and FIXED_HP, then splits the maximum into SingleHPLimit equal bars. Whether any of this is correct depends on those AttributeType values matching the integer keys that other code uses when it writes into the attribute map.

That match is what is going away. The project is moving every attribute reader and writer onto ACTOR_ATTR_ID. Hero now deducts MP through ACTOR_ATTR_MP and rage through ACTOR_ATTR_RAGE, then broadcasts MSG_BATTLE_UPDATE_MP. ItemUseManager heals through ACTOR_ATTR_HP, capped by ACTOR_ATTR_HEALTH_MAX. BattleManager reads the same pair for food use and the end-of-level HP ratios. The older enums, CharacterAttr.Attr, Attribute, PropertyEnum and AttrType, were parallel names for the same concepts. If the battle window stays on AttributeType, the HUD is probably reading keys nobody writes any more. The MP bar would not drop when a skill costs mana, and the HP bar would not rise after food.

I could leave AttributeType in place and make sure its numbers line up with ACTOR_ATTR_ID. That keeps two names for one key, which is the same drift that caused this. Pointing the window straight at ACTOR_ATTR_ID is a mechanical swap, and afterwards nothing in the file depends on AttributeType. The mapping has to be right concept by concept. Current HP becomes ACTOR_ATTR_HP and max HP ACTOR_ATTR_HEALTH_MAX. Current and max MP become ACTOR_ATTR_MP and ACTOR_ATTR_MANA_MAX. Current and max rage become ACTOR_ATTR_RAGE and ACTOR_ATTR_ANGER_MAX. Level becomes ACTOR_LEVEL, which is the one member without the ATTR_ prefix, so I need to confirm it is the real level key and not a near-miss. ACTOR_ATTR_RAGE is the key Hero spends from, so the rage bar and the cost check will see the same value.

The arithmetic does not change. ChangeHp still branches when current HP is at or below zero. MP still shows as now*0.1f over max*0.1f. Rage still compares now against max, and fill amounts still divide by the max value. A max of zero was already a hazard here, and so was a boss whose max HP is below SingleHPLimit, which makes singleHP zero and the next division blow up. Both keep the same behaviour under the new keys. The comment on the boss block still names FIXED_HP, so I should reword it to the new key or it will point at a name the file no longer uses.

Beyond this window, I still need to search the rest of the project for remaining uses of AttributeType and the other legacy attribute enums, to check nothing else keys the map the old way. Once nothing references AttributeType, it can probably be deleted. I also need to check that whatever fills the attribute map from server or table data uses ACTOR_ATTR_ID keys. If it does not, the HUD will read zeros even though the code looks consistent.

A test should set a hero's attributes only through ACTOR_ATTR_ID keys: level, HP and max HP, MP and max MP, rage and max rage. It should then call the Change methods and check that roleLevel's text, the MP label and the fill amounts match those values. A second case should spend MP through a Hero skill with CostType 1 and check that the MP bar drops by the cost. A boss case should set ACTOR_ATTR_HEALTH_MAX to a multiple of SingleHPLimit and check how the bars are split.